The email address's SendFormat property still points at the send-format enum in Velnelin.Core. The rest of the contact model now sits under Velnelin.Core.Contacts, so the property should use the enum from that namespace. That keeps the contact types together and lets callers find the send format where they find every other contact part.

The SendFormat property on the email address class is typed as Velnelin.Core.EmailSendFormat. Its getter casts the Value of the SimpleIntContactField stored under "contact.email-address.send-format" to that same enum. Contact parts such as ContactPhone and ContactPartImpl, and their collections, now live in Velnelin.Core.Contacts. The send format belongs with them, so the enum should probably be declared in that namespace, and the property must name it there. I will qualify it fully as Velnelin.Core.Contacts.EmailSendFormat instead of relying on a using directive. That way there is no ambiguity if a Velnelin.Core.EmailSendFormat still exists somewhere during the transition.

Both the property type and the getter cast need the new name. The setter, which I can't see from here, probably casts the value back to int and needs a check to confirm it doesn't spell out the old type. Because the value is stored as an int, existing stored values keep their meaning only if the enum members keep the same numeric values. A test should set each send format, read it back, and confirm the underlying int field holds the expected number. Every caller that names the old enum, including interfaces such as an email address interface, also needs a look and an update.